The hand-maintained protobuf serializer in BasketballDTO is harder to read than it needs to be. The subtype guard uses an empty if-branch with the throw in the else, and it fully qualifies a static method that the class already inherits. Several repeated-message loops copy the list into a second local that only renames it. Some generic lists are spelled System.Int32 and System.String while the rest of the file uses C# keywords. Please tidy these spots so the file reads consistently, without changing anything it writes to the wire.

The write method for soccer.req starts with a type guard. Today it compares obj.GetType() with typeof(global::soccer.req) through System.Object.ReferenceEquals. If they match it does nothing in an empty block, and otherwise it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. The comment above it explains the intent: only the exact type is accepted, and a derived instance must throw so its extra state is not silently lost. That intent is right. The shape is the problem, because a reader has to notice that the real work sits in the else. I'll invert it into a plain inequality check with the throw inside the braces. Type's != operator compares the runtime types the same way ReferenceEquals does for runtime Type instances, so behaviour stays the same. Since BasketballDTO derives from global::ProtoBuf.Meta.TypeModel, the inherited static ThrowUnexpectedSubtype can be called unqualified. I'll keep the comment, since it still describes exactly what the code does.

The second pattern shows up in the loops for fields 25, 43 and 47: get_friend_response_data, search_user_response_data and offline_game_debit_data. Each one reads the property into a local, null-checks it, and then assigns it to another local (friends, users, reports) only to iterate that. The field-25 comment even admits the copy "only gives the list a second name". It's a reference copy of the same List, so iterating the first local is identical. I'll drop the alias and that comment, and the loop bodies stay as they are: field header with WireType.String, StartSubItem, and the nested write.

The third pattern is spelling. List<System.Int32> for new_achievements_data and List<System.String> for reward_facebook_referrals_data become List<int> and List<string>. The foreach variables in those loops already use int and string, so this only makes the declarations match. It's purely cosmetic, because the keywords are aliases for the same types.

I'm not tempted to go further. I won't fold these loops into a shared helper, and I won't touch the emptiness checks, the unpacked encoding of field 33, or the unconditional write of field 1. Those are wire-format decisions the comments document deliberately, and this task is about readability only. One edge case needs care: a null obj. The old guard called obj.GetType() and so does the new one, so a null input fails the same way as before. Null lists still skip their fields because the null checks are untouched.

Nothing outside this file should need to change, since the method signatures and the type's surface stay the same. It's probably worth a quick look for other places in the file that use the same empty-if/else guard or alias pattern, so the cleanup is consistent. Still, I'll only change what I'm sure of.

For tests, I want a round-trip or byte comparison on a populated soccer.req. It should have several friend_info, searched_user_info and offline_game_report entries, a few achievements, and referral strings including an empty one. The output bytes should be identical before and after this edit. A separate test should pass an instance of a class derived from soccer.req and assert that serialization still throws through ThrowUnexpectedSubtype rather than writing it as the base.